The `KuangKengItem` class has a field named `lockk`. It looks like a typo and does not say what it holds, which is the "NotOpen" lock indicator on a mine entry. I want a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now `KuangKengItem` keeps the transform found under "NotOpen" in a public field called `lockk`. When info is applied, it activates that object only while the mine is outside its open window, so the lock shows exactly when `isopen` is false. The name `lockk` is unclear and reads as a misspelling. Renaming it to `lockicon` states what it is: the lock icon transform. I'm keeping the other fields, such as `icon`, `name` and `isopen`, as they are. This is part of a wider tidy-up alongside small cleanups in other views, like dropping a redundant cast.

The field is public and the class is internal, so something else in the assembly might refer to `lockk`. I still need to search the project for any such use and update it, or the build breaks. Within the class, the uses are the assignment in the setup method and the `SetActive(!isopen)` call. There is no logic change, so no new test is needed. A compile plus a quick check that locked mines still show the "NotOpen" icon is enough.